Script and server run statuses are confusing. A failed script run reports a status named Trigger, the script event that reloads a script also shares that name, and server commands return a mix of Finished, Completed, V1, V3, ERROR and AlreadyStopped. The statuses should be clear and consistent, so that callers and tools can tell success from failure.

Right now `ReplyToServer` reports `ScriptRunStatus.Success` only when `callState?.ReturnValue` is the boolean true. A null state, a non-bool result or false all report `ScriptRunStatus.Trigger`, which reads as an event rather than an outcome. The dispatch on `scriptEvent` also uses a `Trigger` case for the path that reloads the script when its file write time differs and disposes the old global. The `Simcentralrts` enums are probably being redefined so that script results read Succeeded/Failed and that event reads Init. The ScriptHost code has to use the new names, or it will not build once the generated types change.

I'm keeping the logic exactly as it is and renaming only. The true-only rule still decides Succeeded; null, non-bool and false still give Failed. The comment in the `Init` case still says "A Trigger", so it probably needs rewording. Every other user of these enums has to follow, including the RtsTool commands that move to Success/Warn/Error/Info. Tests should check that true gives Succeeded, that false, null and non-bool results give Failed, and that the Init event still reloads a changed script.